When the resources download fails and no local file exists, or the downloaded zip is unreadable, the loading coroutine throws and the caller's promise is never rejected. It just hangs. Callers need a rejection carrying the error so they can react and report it.

After `TryLoadData` finishes, the coroutine calls `ReadDataZip(fileName)` directly. The existing comment says this throws if the download failed and no file exists, and that reject is never called on any path. The exception escapes the enumerator, so the promise is left pending. A corrupt zip presumably hits the same path. The fix is to catch whatever `ReadDataZip` throws and turn it into a rejection. I'll keep the try block to just the read call and store the exception in a local. Then, outside the try, I log it with `Debug.LogErrorFormat`, call `reject` if it isn't null, and `yield break`. That keeps the error handling out of the try/catch in this iterator, and the rest of the flow stays unchanged.

The null-data branch below is a separate path that I'm not changing here; it probably still needs a look. Tests should cover a missing file after a failed download and a corrupt zip. In both, `reject` should be called once with the thrown exception, resolve should not be called, and the coroutine should end. A null `reject` must not cause a second exception.